The promotions reports code is littered with using directives for namespaces that nothing in those files references anymore. This causes unused-using noise in IDE and build analysis and makes it hard to tell real dependencies between report areas. The stale imports should go, with no change in behaviour.

This file still imports Com.Torsatra.ServiceManager.Reports.Reports.Global.Promotions.ViewManualBonus, but as far as I can tell nothing here uses a type from that namespace. It probably stayed behind after earlier moves within the promotions area. I'm cleaning several files in the same pass. Others drop imports such as Common.BonusSettings, Contest.Bonuses and RequestReport.Filters.LotteryTickets. Two empty marker interfaces, IPromotionDetailsTable and IPromoBonusOverallExpenseRow, are being introduced under Common.Details, and one file gains a using for Common.Details.

I'm removing only the directive rather than rewriting references, because nothing here needs that namespace. The risk is an extension method or a type name that resolves only through that import. Roslyn's unused-using analysis would catch that, and a missing extension would show up as a compile error. The real test is that the solution still builds and the promotion reports behave as before. No runtime test is needed, since no logic changes.